The hook bindings for the Burst intrinsics (the Sse4_2 block in this file, plus Sse, Bmi2, Neon and others) declare their orig_ and hook_ delegate types inline, mixed in with the event declarations. This makes the generated files long and hard to review, and it lets the same delegate be defined in more than one place. I want every delegate type declared exactly once, away from the event code. Hook authors must see no difference: the same public names, signatures and EditorBrowsable hiding, and every existing handler must still bind and compile.

Right now this file's nested class ends with a run of orig_ delegates. It covers the rest of the string-compare family, from orig_cmpestrm through orig_cmpistrz, plus orig_cmpgt_epi64 and the crc32 variants from orig_crc32_u8 to orig_crc32_u64_ulong_ulong. Each one carries EditorBrowsable(Never) and copies the signature of one intrinsic, so a hook can call through to the built-in behaviour. The Sse, Bmi2 and Neon hook files follow the same pattern. Bmi2 goes further: it also declares its hook_ delegates at the bottom of the class, right after the events that use them.

The problem is placement. Delegate types are plain data that the generator could emit mechanically. Leaving them interleaved with the event bodies makes these files bulky, and it invites the same type being declared both here and in any other partial piece of the class, which C# rejects as a duplicate member. I plan to take the delegate declarations out of these files and give them a single home in partial declarations of the same nested classes. This file then keeps what is specific to it.

The other obvious option is to keep everything in one file per class and only tidy the ordering. That does not solve the duplication risk, and it keeps the event and delegate code tangled. Nesting is what matters for binding. A hook author writes names like On...Sse4_2.orig_crc32_u8 or Bmi2.hook_mulx_u32, so the types must stay nested in the same classes under the same namespaces. Partial classes allow exactly that. Bmi2 is currently declared as a plain static class, so it has to become static partial. Every other piece of it must also say partial, or the compiler will refuse to merge them. Sse and Neon are already partial, so they need no change to their headers.

There are edge cases to carry over exactly. The disambiguated names, orig_crc32_u64_ulong_long and orig_crc32_u64_ulong_ulong, must keep those spellings, because the matching hook_ delegates and events refer to them. The store delegates in Sse (orig_store_ps, orig_storeu_si16 and the others) take void pointers and are declared unsafe, so wherever they end up still has to compile with unsafe code allowed. hook_mulx_u32 and hook_mulx_u64 have an out hi parameter, and that out modifier has to survive, or existing handlers break. The Neon summaries explain the lane suffixes, and the Bmi2 ones explain bzhi; that documentation is worth moving along with the delegates, not dropping. orig_cmpestrc and orig_cmpestri stay in this file. Before building I still need to check that they are not also declared in the new location.

Beyond the files touched here, the same treatment probably applies to the remaining intrinsic classes in this set. The new declaration files need to exist and be part of the build, or every hook_ delegate referring to a moved orig_ type fails to resolve. I also need to check that nothing, including the generator, still emits these delegates inline. Otherwise the next regeneration brings the duplicates back.

A test should pin down the public surface, not the file layout. For each intrinsic class, it should check by reflection that every orig_ and hook_ nested type exists exactly once, is public, carries EditorBrowsable(Never), and has an Invoke signature matching the hooked method, with the orig_ type as the hook's first parameter. It should also attach and detach a handler on something like crc32_u8 and bzhi_u32 to confirm the events still bind to the relocated types.